In the Java selection code, local variables are named with the unclear abbreviation "jva". Readers may take it for a typo. They should have clear names, plural for the list of found Java versions and singular for the auto-selected one. Behaviour must not change.

UpdataJavaList puts the result of SearchJava.GetAllJavaVer() into a local called jva. It binds it to comboBoxJava.ItemsSource and checks its Length before falling back to a selection when nothing is selected. Further down, when comboBoxJava.SelectedIndex is -1, another local, also named jva, holds SearchJava.AutoSelectJava(). If that is non-null, it becomes comboBoxJava.SelectedItem. One abbreviation serves as both an array and a single JAVA_VER, which makes the code harder to read.

I'll rename the array to javas and the single value to java. Both names are plain locals within their own blocks, so there is no conflict with fields or parameters. I'm not renaming the UpdataJavaList method or touching SearchJava. That would be a broader API change with callers elsewhere. Nothing else has to change. Beyond a build and a quick check that the combo box still fills and auto-selects as before, no new test is needed.